The form-drawing classes still take their label fonts from TaxFonts under the TaxElements namespace. Form code, including the classes that already live in TaxElementsEx, is meant to take Font42, Font89, Font90, Font91 and the other label fonts from the TaxFonts that belongs to TaxElementsEx. The Newfoundland and Labrador adoption-expense page should do the same in both its English and French versions, so that all forms pull their fonts from one place.

DepNL paints two labels in each language. In English they are "Adoption expenses (Provincial claim)" at y 77 and "Your claim" at y 158. In French they are "Frais d'adoption (Réclamation provinciale)" and "Votre réclamation". Every one of these uses TaxElements.TaxFonts.Font42, written with the full namespace. The sibling classes DepMBLink and DepYTLink, and the British Columbia credits page inside the TaxElementsEx namespace, are all being moved to TaxElementsEx.TaxFonts. If DepNL is left alone, it is the odd one out and stays tied to the old font holder.

The fix is only to repoint the four references to TaxElementsEx.TaxFonts.Font42. The rectangles, the string formats and the colours stay the same. I use the fully qualified name rather than adding a using directive. That matches how the other forms write it and avoids any doubt when both namespaces define TaxFonts. I still need to check that TaxElementsEx.TaxFonts really exposes Font42 with the same size and style, or the label boxes (412 and 441 wide, 20 high) may clip the French text. I also need to find any remaining TaxElements.TaxFonts references in other forms so nothing is missed. To test it, I would render both the English and French pages and compare the output with the current rendering, expecting no visible change in where the text sits or how it wraps.